The service-restart loops and the SQL connection-string setup have string comparisons wrapped in `?? ""` null-coalescing, even around literals such as "Stopped" and "". There is also a redundant blank assignment to `sConn` right before it is set in both branches. This noise makes simple checks hard to read. Simplify it to plain comparisons with the same behaviour.

In the restart routine, each wait loop compares `string.Format("{0}", svc_instance.ServiceState) ?? ""` against `"Stopped" ?? ""` or `"Running" ?? ""`. A literal is never null, so coalescing it does nothing. `string.Format` returns a string, not null, so that side's fallback does nothing either. Comparing directly against "Stopped" and "Running" gives the same result. The loops still print the state and call `Refresh()` until the target state appears. I'm leaving the busy-wait structure alone because this is a readability cleanup.

The connection-string code has two issues. `sConn` is set to "" and then assigned again in both the if and else branches, so the blank assignment can go. The check `(strInstName ?? "") != ("" ?? "")` becomes `strInstName != ""`. One edge case matters: the old form treats a null `strInstName` as empty, so it takes the else branch. The new form sends a null into the instance branch. `strInstName` comes from `txtSQLInstance.Text`, which is probably never null for a text box, but that needs a quick check. A test should confirm that an empty instance name produces the plain "Data Source=" string and a non-empty one adds the backslash and instance name.